The Performance Benchmark page is not usable. It is not offered in the main window, its Start button has no click handler, so a benchmark can be neither started nor stopped from the UI, and the page probably no longer compiles against the current shared progress-state, blocking-completion and popup-layout names. Error replies from the benchmark feature are also not recognised, so a failed run, such as one on a disk without a volume, never shows its error. The page should appear in the app, start and stop a benchmark on the selected drive, and report progress, results, cancellation and errors.

The page today tracks the running drive by looking for a drive whose ProgressInfo.State equals eProgressState.Progress, and it marks a drive as running by setting that state in SetValueToStartPB. It reports the end of the blocking operation with UIMPW.eBlockingCompletionType values NONE, BLOCKING_COMPLETE_FAIL and BLOCKING_COMPLETE_SUCCESS, and it opens its popups with MagPopup.LayoutType.Mandatory. The companion classes start a ProgressInformation in eProgressState.Idle. All of these are probably names the shared libraries no longer use under those spellings. The nearest current names look like Progressing and Default for the states, the eBlockingCompletionType_Unknown, _Error and _Success members for completion, and OneTextOneButton for a one-message, one-button popup. That still needs a check against the enums themselves.

I want to rename the uses consistently rather than bring back aliases in the shared enums. Aliases would leave two names for one meaning in a library that other pages also use. Every comparison with the running state changes together: the progress update, the remaining-time update, the error handling, the result handling, the reset on cancel, the history filter that skips the just-inserted latest score, and the button-enable rule in the drive-selection path. If any one of them keeps the old meaning, that path stops finding the running drive. The same goes for the ProgressInformation default and its header comment, which now describe Default as the idle state.

One change in meaning matters. In the feature-message handler, the branch commented "Received error" compares RESP_TYPE with ePBF2PResp_NONE. An actual error reply therefore never enters it, and the user gets no error popup. That branch should match ePBF2PResp_ERROR. For completion reporting I keep the existing outcomes: a load failure reports Unknown, while a run that ends with errors or is cancelled reports Error. A finished run reports Success.

The Start button needs a handler. If DataContext is not a PBContextValues or no drive is selected, it does nothing. If a run is already going, it disables the button so a second click cannot send another stop, then asks the feature to stop. Otherwise it logs the start and tells the UI manager a blocking operation has begun. It sets isBenchInProgress before sending the request, so the replies that follow see a running state. It requests the benchmark for the selected drive's DevIndex and calls SetValueToStartPB with DriveIndex to mark the drive as Progressing. Then it switches the button text to IDS_STOP, keeping IDS_START in Tag for the restore. I still need to confirm that the page's markup wires the Click event to this handler and that the completion and cancel paths put the text back from Tag.

Outside this file, the main window needs to register the page under IDS_PB so that it is reachable at all.

Tests should cover the behaviour users depend on. A benchmark on disk 1 should send at least one progress reply and then a result whose sequential-read and random-write values fall in plausible ranges and whose record time parses. A benchmark on disk 2 should give a single ERROR reply carrying ePBC_ERR_VOLUME_NOT_FOUND, which confirms the error type the handler now matches. Smaller checks should cover PeriodInfo start dates and texts, including an unknown period. They should also cover BenchScore's formatted time, its "No result" default and its bar width. Finally, SelectedDrive should follow DriveIndex: it keeps the last drive when the index is -1 and is null when the index is past the end of the list.